Program identifiers are named inconsistently across the codebase. The tinnitus settings code uses zero-based, purpose-laden names (P0_Normal, P1_Tinnitus, P2_Optional, P3_Optional), while other business logic refers to the same slots as Program0 to Program3. Neither matches the one-based numbering people use for the four user programs. This causes off-by-one confusion when reading or comparing code. The tinnitus helper should refer to the four user programs by the same one-based identifiers as everywhere else, with its comments worded to match. Its behaviour must stay exactly the same.

The tinnitus helper refers to the program slots in two places. First, when it resets tinnitus units, it only touches setups whose ProgramId is one of the four user programs. Second, when it builds the program list for the second prescription, it takes the left instrument's first program setup. If either instrument has the second program, it copies that setup, relabels the copy as the second program and appends it. At present this uses the P0_Normal…P3_Optional names. The DetectConnectManager code does the same kind of work with Program0…Program3. The same slots go by two names, and both are zero-based. I'm moving both call sites to P1…P4, so P0_Normal becomes P1, P1_Tinnitus becomes P2, and so on.

The mapping has to be strictly positional. This is only a rename, and the set of four programs and the "first setup plus optional second" shape must not change. The comments need care too. The old wording says the second program is added "when either side has a tinnitus program", which leans on the P1_Tinnitus name. Once the name is just P2 that framing no longer holds, so I'm rewording it to "when either side has it". That matches the DetectConnectManager comment. The note that First() throws without a first-program setup on the left still holds, now stated for P1. The local variable program1Setup keeps its name. It is a little misleading against P2, but it is harmless and I'm keeping the scope tight.

Everything else that uses the old ProgramId member names still needs a search, along with any persisted or serialized values that might depend on them. The numeric values must still line up with the instrument's program indices. The existing tests for the tinnitus reset and the second prescription should pass unchanged. The checks that matter are that exactly the four user programs are reset, and that P2 is appended only when some instrument has a P2.